In GameController, the field holding the player's local highscore as it stood when the run began is called `tempDistance`. The name suggests a scratch value for the current run's distance, not a saved baseline. That misleads anyone reading the medal logic. The field should be renamed to say what it holds, with no change in behaviour.

During setup, the controller copies `DataHolder.Instance.playerLocalHighscore` into `tempDistance`. At the end of a run it compares the highscore again with that stored value in two places: after `objectivesManager.SetRunStatsScreen()`, and after `DataHolder.Instance.UpdateEndGameValues()`. In both places, if the highscore is now greater, it turns on `medal`. So the field is a snapshot of the best distance at the start of the run. "temp" hides that, and it invites someone to reuse the field or overwrite it mid-run, which would break the medal check.

I'll rename it to `bestDistanceAtStart` and update the assignment and both comparisons. The strict greater-than stays, so tying the old record still earns no medal. The field is private, so other classes probably don't refer to it, but I'll search the project for `tempDistance` to make sure nothing else uses the old name. No test needs new behaviour. A check only needs to show that the medal still appears when a run beats the starting highscore and stays hidden when it ties or falls short.